The falling-sand demo in the example drops its block at (2, height + 5, 2), but it should drop at the origin column, the column the rest of the demo probably works with. The printed line also fills the z slot from the x argument. Its output should give the drop and settle points correctly.

At present the sand block is placed at sx = 2, sz = 2, with sy = height + 5. The loop runs up to 100 ticks while the block's data is nonzero, and decrements sy whenever the cell below holds live sand. The message then formats "({0}, {1}, {0})" from sx, height + 5 and sy. So the z coordinate is printed from sx, not sz. That only looks right because sx and sz happen to be equal. I want the drop at x = 0, z = 0. The terrain height used for sy is probably the one taken at the origin, so that column is the one where height + 5 puts the block a known distance above the ground.

I set sx and sz to 0 and write the zeros straight into the format string. The remaining placeholders become height + 5, sy and the name of the block under the settled position, so the z slot no longer depends on sx. The catch is that the printed zeros are now fixed text. If sx or sz is changed later, the message goes wrong again, so the literals and the variables have to be kept in step by hand.

A check on the example's output should confirm three things. The drop line reads "(0, height + 5, 0)". The settled y matches sy after the loop. The reported block name is whatever sits at world[0, sy - 1, 0].